The data layer and the join dialog still depend on the external Alnonix.IZ.Data libraries, mainly for the join type. We want them to build and run without that dependency, so that data sources can be exercised in plain unit tests. Saved join definitions, including app-side (JalvoNix) left joins and files from older versions, must keep loading and saving correctly.

Today this file imports Alnonix.IZ.Data, its Join namespace and its Query namespace, and uses that library's JoinType. An app-side left join is held as IsJalvoNixJoin plus JoinType.Left. On write, both writer paths store it as Enum.GetName of JoinType.JalvoNix. On read, for version strings up to "2017-08-17", a stored JalvoNix is mapped back to IsJalvoNixJoin = true with JoinType.Left. The join dialog uses a different spelling again (INNERJOIN, LEFTJOIN, JALVONIXJOIN). I am dropping the external usings and relying on a JoinType visible in PellaRa.DataLayer, with the members Inner, Left, Right, Full and JalvoNixLeft. This file and the dialog then both move to those names. Keeping a thin alias over the old library would leave the dependency in place, so I am not doing that.

The catch is that Enum.GetName now writes "JalvoNixLeft" where it wrote "JalvoNix". I still need to check how the reader parses the stored name, so that files that already contain the old spelling are still recognised. A test should round-trip an app-side left join through write and read. It should also load a version at or before "2017-08-17" and confirm IsJalvoNixJoin is set and the type is Left.